The example program no longer matches the current data-result and paragraph-position APIs. It prints result keys from the `Results` dictionary and labels paragraphs by `Position.Id`. The example should print what the result now exposes for watching and report each paragraph's index, so the sample output stays meaningful and the example still builds.

The dump routine writes a header, then calls `Print` with `dataResult.Results.Keys.ToList()`, then walks `DataDelegates` for levels below 100. `Describe` builds a "[paragraph …]" suffix from `item.FirstWord.Sentence.Paragraph.Position.Id`, guarded by null checks on `FirstWord` and `Sentence`. These probably refer to the older shape of the data-result and position types. Since this is the only code file changing, `ResultsWatch` and `ParagraphIndex` most likely already exist on those types, and the example needs to move onto them.

I'll pass `dataResult.ResultsWatch.ToList()` to `Print` and read `Position.ParagraphIndex` in `Describe`. The null guards and the rest of the formatting stay the same. I still need to check that `ResultsWatch` yields the element type `Print` expects. I also need to check whether `ParagraphIndex` counts from zero or one, because the printed label will change accordingly. A quick run of the example should confirm the header, the result list and the paragraph labels print as expected.